Across the EMat program files, the using-directive headers are full of imports and aliases that nothing in the file references. This clutters each file and makes it harder to see which runtime parts a file really depends on. Each file should import only what it actually uses, and everything should still build.

This file's header imports a long list of namespaces and aliases, and nearly half of them look unused. Among them are KMPRuntime.Flow.Procedures and the StdHashStrings, StdMath, StdDictionary and StdSQL aliases. There are also TaskAttribute, DateTime, Timer, Array and UFormat, and connections pointing at EMat.Connections.EMat. I am keeping the ones the body probably still uses: System, System.Collections, System.Collections.Generic and KMPRuntime.Flow. I am also keeping StdStrings, Language, FieldStack, Keyboard, ParentProgramAttribute, System.Windows.Forms, LannoDex and AllPrograms. I am trimming the header rather than rewriting the call sites, because this is housekeeping and the behaviour should not change.

There is one edge case. Some of the aliases shadow common names: DateTime, Timer and Array. Once an alias is gone, any remaining use of those names will bind to System's types instead, or fail to compile, so I have to check the file body for each name before dropping it. The other files get the same trim. A few of them also switch KMPRuntime.DB to KMPRuntime.Database, which I should confirm against the runtime. The real test is a clean build with behaviour unchanged.